The staff manager is full of bare numbers for staff state. Staffs are seeded with a literal 300 for the max level and literal 0/0/1 for state, level-up flag and version, and the level-up flag is compared against and set to 0 and 1 all over. Elsewhere the same meanings already have names in StaffInfo. Readers have to guess what each number means, and the defaults can drift apart from the ones StaffInfo uses. I want every one of these places to use the existing named values so the code reads clearly, with no change in behaviour.

The manager's init loop builds each staff as a StaffInfo with staff number i, a DateTime.MaxValue completion time, level 1, and then 300, 0, 0, 1 for max level, state, isLevelUp and version. StaffInfo already names these with STATE_NONE, IS_NOT_LEVELUP and VERSION, and its own constructor defaults use them. The update loop, the level-up query, the seconds-to-completion helper and the start-level-up path all test or assign isLevelUp as 0 or 1. Nothing is broken. The problem is readability, and the risk that someone edits the defaults in one place and not the other. The StaffInfo comment also says the maxLevel argument is ignored and the value comes from GetDefaultMaxLevel, so the literal 300 here is misleading on top of being unnamed.

I'll use the constants StaffInfo already has for state, level-up flag and version. For the max level I'll add STAFF_MAX_LEVEL_DEFAULT on StaffManager and make it the StaffInfo constructor's default as well, so both share one source. I could instead drop the trailing arguments and lean on the constructor defaults, but writing them out keeps the seeded state visible at the call site, where the comment already explains it. An enum for isLevelUp would mean changing the stored int field and its serialization, which is more than this cleanup needs.

The substitutions only hold if the constants carry the same values as the literals: STATE_NONE 0, IS_NOT_LEVELUP 0, IS_LEVELUP 1, VERSION 1, and the new max level 300. I need to confirm that in StaffInfo before relying on it. The comparison shapes must stay exactly as they are. The `!= 0` checks become `!= IS_NOT_LEVELUP` rather than `== IS_LEVELUP`, so any unexpected value still counts as levelling up. The query that returns whether a staff is levelling up stays an equality test against 1. Related code in other files gets the same treatment: the level-up button handler, the storage info records and the tutorial step check.

A test should build a default staff through the init path and confirm level 1, max level 300, state none, not levelling up, and version 1. It should then start a level-up and let it complete, confirming the flag moves from not-levelling-up to levelling-up and back, and that the seconds-remaining helper returns 0 when no level-up is pending.